The tool wheel for phones and tablets has no single home. Its tiles, ring, gesture and animation state sit loose on the App class and in one large builder, reached through unclearly named helpers. That makes the wheel hard to follow and hard to change without breaking it. Stepping through a ring page that is still loading, and so has no entries yet, can also fail instead of simply moving. I want the wheel to be one self-contained piece that owns its state and its gestures, with the same behaviour as today, and with keyboard stepping on an empty page handled cleanly.

Right now the wheel's drawing and gesture code are methods of App itself: Fokushebe, SpurHebe, RingHebe, the snap and fly-in timers, ZeigeRingunterpunkt and the pointer handlers such as FlaecheFangVerloren. They read and write kacheln, ringKacheln, punkte, stand, ringStand, einflug, druck, flaeche, ring and the rest. The builder that assembles the wheel calls them through short names like boh, boo, bom, bos, boi and bou, whose meaning I have to look up each time. That state probably lives in that builder or on App, either way mixed into a class that does much more than the wheel.

My plan is to wrap the whole wheel in a nested private sealed partial class, named ih. The state becomes its public fields: the Border huelle, the Canvases flaeche and ring, the Path bogen and trenner, the tile lists, the button list knoepfe, the current Ringseite with its return Stack, the Ringstand ladestand, the animation values and the timer disposables. A back reference bny points to the owning App for what truly belongs to the app: _ringFortsetzen and _radLasche. Because the nested class keeps the partial modifier, the method bodies can stay where they are and only move inside it. The builder shrinks to creating controls, filling fields and wiring. I prefer this over tidying the helper names on App, because the wheel is an object with a life of its own: every toolbar that gets a wheel needs its own stand, punkte and timers.

The wiring goes into one method, Anschliessen. It hooks the pointer, capture-lost and size events on flaeche and ring, KeyDown and attach and detach on huelle, and sets the action fields schliessen, zeigeRad, werkzeugAuswahl and werkzeugFokus to the instance's own methods. It also hands the app the three ring callbacks: RingAntwort, AntwortAnkommen and RingBeantwortung. Everything the wheel subscribes to is then listed in one place. Methods the builder calls from outside, SpurHebe, RingHebe and ZeigeRingunterpunkt, become internal.

The other call sites have to follow. The app's static helpers BrushOf, SpringAus, RingY and RingLinie are now reached as we, wg, wh and wi; those names are unclear, but they are what the rest of the class uses. RingeNachUnten becomes the async ZeigeRingseiteAsync. In ZeigeRingunterpunkt its task is now discarded explicitly, matching the tool-button path, so a child page loads without blocking the tap. In the wheel's other methods the short aliases become the real names: RingHebe, SpurHebe, RingRueckweg, RingHoehe, Fliegeauf, RingZurueck and RingUnterseite. The wrap count n becomes the field anzahl. Einklappen focuses the tab through bny._radLasche.

There is one real edge case. When a child page is still loading, punkte is empty, and the arrow-key step computes the focus index as ringStand modulo punkte.Count, which divides by zero. I keep the move and the redraw through RingHebe, then return before the modulo when punkte.Count is 0, since a placeholder has no tile to focus. The main wheel already checks the index against kacheln.Count, so a position with no tile still moves without changing focus.

A test should check that an arrow key on an empty ring page moves ringStand without throwing. It should check that ringStand -1 with five points focuses the last tile, and that at stand 0.5 no tile is highlighted. It should also check that Einklappen moves focus to the tab and hides the surface only once the fly-out has ended closed. A last check is that a stale response, one for which ladestand.Gilt no longer holds, does not reach _ringFortsetzen.